A player who leaves the bottler partway through a batch should be able to come back to the bottler screen and finish that same batch by tapping on. Today the bottling test checks early leaving and a full drain as two unrelated sessions, with the early one resumed by dragging the ready brew onto the drop zone. Nothing shows that a half-bottled batch survives leaving and reopening the screen, and that finishing it still records a completed Classic Lager batch.

The current test makes two independent runs. The first, with 10 taps, pops the screen, waits, shows, drags `ReadyBrew(Clone)` onto `BottlerDropZone`, and checks that 20 litres are left. The second, with 50 taps, drains everything and checks `BATCH_COMPLETE`, `BatchesBrewed: 1`, and the saved `RECIPE_LAST_BOTTLED`. Because the runs never share state, the test can pass even if a batch resumed after leaving could never reach completion. I am also changing `BottlingScreen` so that, when it has a brewhouse, it calls `_brewhouse.StartBottling()` instead of `BottlerManager.Instance.StartBottling(_brewhouse)`. That probably puts the in-progress bottling with the brewhouse, so simply reopening the screen should pick the batch back up. That makes pushing `SCREEN_BOTTLER` the path to test, not the drag.

I am merging the two runs into one session. It taps 10 times, pops, shows, pushes `SCREEN_BOTTLER`, and shows again. It then taps 40 more times, waits, shows, pops, and shows. This relies on a `Run` overload that takes alternating tap and command groups; whether it already exists needs a look. The assertions follow a single `shows` array. Index 0 has the Classic Lager ready brew. Index 1 has 20 litres left after coming back. Index 2 starts with `BATCH_COMPLETE` and shows one batch brewed. Index 3 has no `ReadyBrew`, and `RECIPE_LAGER` is saved as last bottled. Together these pin down that the resumed batch is the same batch and completes only once. The test name is reordered to match this sequence.